The settings tests are untidy. One test checks both that the switches read "true" in any case and that they read "false" in any case, while another test covers a plain lowercase "false". There is also a using directive for the namespace the tests already live in. Each test should check one thing, with the redundant import gone and mixed-case false still covered.

Right now SwitchesTakeTrueAndFalseInAnyCase builds two settings objects from two files. It asserts that "TRUE"/"True" turn bValid and bAgainConnect on, then that "False"/"FALSE" turn them off. ReadsTheFileGivenByPathInsteadOfTheApplicationConfiguration separately feeds lowercase "false" for VALID and AgainConnect. I want SwitchesTakeTrueInAnyCase to cover only the true side. Rather than add a new test for the false side, I'll move the mixed-case false values into the read-from-path test by switching its inputs to "False" and "FALSE". The lowercase "false" inputs there are redundant anyway. This keeps the same coverage in fewer file round trips, and each test keeps a single FromFile call.

That path test probably already asserts false for bValid and bAgainConnect below the visible lines. I should confirm it does, otherwise the false-case coverage quietly disappears. The `using NorbeLio;` line is unnecessary because the tests sit inside NorbeLio.Tests, which already resolves NorbeLio types. No production code changes. The renamed test now pins only case-insensitive true parsing.